The alliance-contest test for the main hall's gift button reaches its two float-text messages by directly setting the family's demand amount and by taking the wanted item out of the vault and putting it back afterwards. That skips the real path a player follows. It also means a broken give, shop or ride-home path would still let the test pass. I want the test to reach both states through play. First empty the vault of the wanted item by giving it, then buy the rest on the island and give it, then check each message on its own.

Today the test saves the family's DemandItemInfoID, DemandItemAmount and the vault's stock of that item. It forces DemandItemAmount to 1, consumes the vault's stock, clicks AllianceGiftBtn, then sets DemandItemAmount to 0 and clicks again. It checks that the collected float texts are exactly "834" followed by ConstText.FamilyNoDemandItem, and in the finally block it restores the amount and adds the stock back. Both states are made by writing to model fields. The test therefore never shows that a player can actually get there, and it leaves the gift screen, the shop and the trip home untested.

Instead I will drive the states through the game. If the vault holds any of the wanted item, I open the gift screen and give everything. I expect the family still to want more, so I assert DemandItemAmount > 0. I clear the notes, click the gift button and expect exactly "834". Then I close the hall, buy DemandItemAmount units on the island with ShopTests.BuyOnTheIsland, one row per unit, ride home with WorldDataTests.RideHome, reopen the hall and give again. The family may ask anew in the meantime, so I repeat this in a loop bounded to 3 rounds while demand stays above zero. Afterwards I assert DemandItemAmount is 0, clear the notes, click, assert no PanelAllianceGiftGiving opened, and expect exactly FamilyNoDemandItem. Clearing the notes before each click keeps the two checks apart, which is cleaner than matching one combined list. The panel variable gets reassigned inside the loop, so the finally block closes whichever hall is current.

The giving is used twice, so I will put it in a small helper. It clicks AllianceGiftBtn, asserts the gift panel opened, and sets mSlider.value to its maxValue. That gives everything the vault holds, up to what is wanted. It then clicks ConfirmBtn, answers yes via BuildingTests.AnswerYes and asserts the panel closed. I should still check that the slider's maxValue really is capped by both stock and demand, since the helper's name promises that.

Nothing is restored afterwards now. The items get given away for real, and the only cleanup left is removing the listener and closing the panel. Tests that come later and rely on the vault's contents or the family's demand might notice. I should check whether anything depends on them. The loop bound of 3 is a guess about how often demand renews during a trip. If demand is still above zero after the loop, the final equality assert fails loudly instead of hanging.

The test now pins down several things. With none of the item in the vault and demand pending, the button shows only "834". After buying and giving, demand reaches zero. With no demand, the button shows only the no-demand text and opens no gift panel.